The main menu script's setup and update code is cluttered with casts that do nothing. Lookups by name or tag already hand back the exact type they are assigned to, yet many calls still end in "as GameObject", "as GameObject[]" or "as Transform". This is noise for anyone reading or maintaining the menu code, and it hints that a conversion is happening when none is. I want these redundant casts gone throughout the menu script, with behaviour left exactly as it is now: the same objects found, the same handlers wired, the same null checks still meaningful.

Across this script's initialisation and update paths, the code finds scene objects by name and tag. Examples are the cube boxes and tile groups near the top, m_LevelSelectGrid, the chapter back and forward buttons with their Xbox counterparts, the options checkboxes, the audio, video and controls tab buttons with their element groups, and the bird flocks. Almost every one of these calls ends in an "as" cast to the type it already returns. GameObject.Find already returns GameObject. GameObject.FindGameObjectsWithTag already returns GameObject[]. Transform.FindChild already returns Transform. So each cast is an identity conversion. The compiler treats it as a no-op, and it does not change nullness. If the lookup yields null, "as" gives null, and if it yields an object, "as" gives the same reference back.

The need is readability, not a fault. The casts make a reader stop and wonder whether the lookup returns something wider, such as Object, and whether a failed cast could turn a found object into null. Neither can happen here. Several nearby lines already do the same lookups without the cast, such as m_SkyDome, m_GreenTiles, m_CubeBoxDusk, m_LevelButton and m_UIMainMenu. The file is therefore inconsistent with itself. Dropping the cast everywhere brings it in line with those lines.

I could also go further and cache Find results, or rework the repeated FindChild("LoadLevelButton") calls. That would be a behavioural and structural change with its own risks, so I am keeping this strictly mechanical. The only edit is deleting the redundant "as T" suffix. The left-hand types stay declared exactly as before, so every assignment still compiles against the same static types.

I need to watch the null checks. The bird flock code checks birdFlocks != null after FindGameObjectsWithTag, and the tip checkbox code checks tipCheckbox != null. Because the cast never changed the value, these checks mean exactly what they meant before. I leave them in place and do not reason about whether they can ever fire. The code that follows the lookups is also unaffected. For example, m_CubeBoxSpace, m_BlueTiles and m_BrownTiles are still deactivated right after being found, and UIEventListener.Get is still called on each button, exactly as now. If any of those objects is missing from the scene, the outcome is the same as today, because the cast never guarded against that. The levelButtonTransform line is a Transform, not a GameObject, and the same reasoning applies to it.

Nothing outside this file should need to change. The fields keep their types and names, and nothing else depends on the cast syntax. I should still search the rest of the script for any stray "as GameObject" on a call that really does return a wider type, such as Instantiate or Resources.Load returning Object. Those casts are meaningful and must stay. I will only touch lookups whose declared return type already matches.

There is no new logic to test. The useful check is that the script compiles with no new warnings. A smoke pass through the main menu should also hold. The dusk and space cube boxes and tile sets toggle as before, the level select grid and chapter buttons respond, and the options tabs switch. The checkboxes keep their click handlers and initial states. The bird flocks are gathered when the level select page with index 2 opens. Any regression there would mean a line was edited beyond removing the cast.